In the chest-ball visual update, the local named `flash` holds the seconds elapsed since the last touch, not a flash amount. That makes the pulse and flash logic easy to misread. The local should be renamed so its meaning is clear, and behaviour must not change.

The update places the sphere at the chest point. It then computes `flash` as `Time.time - lastTouchTime` and treats the sphere as flashing while that value is at least 0 and below 0.35. So `flash` is really an elapsed time. The comment beside it already describes a flash lasting 0.35 s after the last touch, with the -100 start value meaning no flash at load. The variable name suggests an intensity or a flag, and that clashes with the `flashing` boolean right below it. I'll rename it `sinceTouch` and update its two uses in the `flashing` condition. This matches the wider cleanup of vague locals elsewhere, such as `a`, `dl`/`dr` and `minDistance`.

This is purely a rename. The bounds stay exactly the same: inclusive at 0, exclusive at 0.35. I'll check that nothing further down still uses `flash`, because the later scale calculation probably reads `flashing` rather than the raw value. Any existing visual or behaviour tests should pass unchanged. A compile check is the main guard here.